The car exercise's scene only detects speeding and collisions. Passing a vehicle stopped on the road at speed is not reported at all, so a learner can race past a stopped car with no penalty. The scene should flag this when the car goes over 30 km/h within 30 m of a stopped vehicle. Creeping by slowly should not count. The fault should appear in the reports under its own id.

Today StartInfractions builds the infraction service prefab in code. Its children are the exercise's detectors: the speed limit detector, whose report id is (InfractionId)5, and the collision detector with its tag-to-infraction table. Nothing watches for a perceived stopped vehicle. I want one more detector child, a SpeedLimitCrashInfraction, created the same way through the Detector helper, named "Infraction_SpeedLimitCrash", and given id 6. The speeding detector's id is exposed as a constant, so I expose this id the same way, and tests can count it without a magic number. I set its "Distance" and "_maxSpeedAllowed" fields to 30 through StartScene.Serialize, as the scene sets other fields. I don't add a component at runtime. The prefab's children are what the service installs. This has to happen before EngineHost.MakeAsset(service), or the detector won't be in the asset. The doc comment should now list the new detector.

The test should perceive a vehicle tagged VehicleStoppedOnRoad about 20 m ahead and run frames at low speed. It should then assert a count of zero for the new id. After driving above 30 it should assert exactly one, which also shows the infraction isn't counted again each frame.